The static accessor on Unity2Android that hands out the Unity player's current Android activity is named UnityPlayerActive. The name reads as a flag, not an Activity object, and it misleads anyone calling into Java plugins. Rename it to UnityPlayerActivity so the name says what the property returns. Every caller, including the Jillion SDK wrapper's init and active start/end calls, must keep working unchanged.

Unity2Android exposes UnityPlayerActive, a lazily cached AndroidJavaObject read from the "currentActivity" static on UnityPlayerClass, backed by _unityPlayerActive. Unity2AndroidAction and Unity2AndroidFunc call through it. In this file, JillionSdkManager passes it as the first argument to the JillionManager Java class in the init, ActiveStart and ActiveEnd calls. The value is an Activity, so I'm renaming both the property and its backing field to UnityPlayerActivity and _unityPlayerActivity. I could keep the old property as an obsolete forwarding alias, but the accessor is internal glue rather than a published API, so a clean rename is simpler.

The risk is that every reference in this file sits under UNITY_ANDROID && !UNITY_EDITOR guards. An editor build compiles those blocks out and would never catch a stale name, so I need to search the whole project for UnityPlayerActive. An Android build is the test that matters: it must compile, and the Jillion init and active start/end calls must still receive the current activity.